When a beam has no bounding plane along a frame's normal, the plane lookup just repeats the same failed search and drops to the plane nearest in angle. That can pick the wrong face for the frame. The lookup should instead find the matching solid face along the normal and use the bounding plane at that position.

Right now, when BP.FindPlaneByNormal returns null, the fallback calls BP.FindPlaneByNormal again with the same normal and pos. A repeated search can't produce a different answer, so the branch that maps the result back through GetBoundingPlaneByPosition never runs. Any frame whose normal misses the bounding planes ends up on the "closest in angle" fallback, which is only an approximation. The comment even admits the second call is a repeat. The intent was clearly a second source of planes. BF, the solid faces of the parsed beam, can be searched by normal the same way. I'll point that call at BF. The existing follow-up already turns the found position into the matching bounding plane, so the rest of the code can stay as it is.

Edge cases: if BF also fails, the angle-closest fallback still applies. If every step fails, the dereference of p throws, the catch handles it, and the method returns false. I'll rewrite the comment to match. A test should use a beam where the normal matches a face but not a bounding plane, and assert that the bounding plane for that position is chosen.